Gem checks depend on hard-coded integer offsets into the important-items enum (1, 4, 7, 10, 13) rather than on the gem entries themselves. If anything is inserted or reordered in that enum, such as the necklace entry ahead of the gems, the yellow, green, red, blue and orange checks quietly test the wrong items. Doors and the item panel then misreport progress. Each colour's check should stay tied to its own gem pieces, and doors should ask for the number of pieces they actually require.

Today GetSpecifyNumberGem builds each item to look up by casting an integer, i plus a fixed start, to ThingManager.重要物品. This only works while 宝石1 happens to be value 1, 宝石4 value 4, and so on. Enum value 0 is probably 项链, which is why the first offset is 1. The same assumption sits in ThingPanel, where child i is matched against value i + 1. I want each case to start from the named first piece of its colour (宝石1, 宝石4, 宝石7, 宝石10, 宝石13) and add i to it. Enum arithmetic keeps the type without a cast, and the lookup then follows the names wherever they sit numerically. ThingPanel gets the same treatment so the panel and the doors agree. I'm not reworking this into a per-colour table. The switch is already there, and the minimal fix is to anchor each case to a name.

Adding i still assumes the three pieces of each colour are declared one after another. A count above the pieces in a colour would still reach into the next colour, so the count callers pass matters. StoneDoor's yellow and red cases pass a literal 3. I'll pass the door's Total_Crystal_Num instead so the requirement lives in one place, though I need to confirm that value is set per door. A test should check that each colour with a full count needs exactly its own pieces, and that the result doesn't change if an entry is added ahead of the gems.